Enum values in the presentation layer show the wrong text. The instrument's enums already carry their soft-panel names through EnumGuiName, each naming a localized resource for the normal, brief, extended and hint text. Our label lookup ignores that and shows raw member names, so a correction type that should read "Amplitude Corrections" does not. Menus, radio buttons, hover hints and cascading lists should all show the resource text for the matching use. When a name has no resource, the member name should appear. That keeps the screens in line with the soft panel and its translations.

Today the enum text in the value layer comes from a PanelView attribute that holds literal strings: a normal label, a ShortLabel, a Note and a Hint. The tests for EnumParamValue, EnumLabelProvider and the cascading list nodes all check those literals on a test enum, Detector. The real instrument enums are not written that way. They are tagged with EnumGuiName, which takes four resource names in a fixed order: normal, brief, extended and hint. Because the lookup does not read them, a real enum such as the corrections data type shows its member name rather than its panel text. The cause is that the label code never reads the attribute that the real enums carry.

I want the label lookup to read EnumGuiName and resolve each name through the soft-panel resources. I will not write a second set of labels into the presentation assemblies, and I will not copy the literal strings across. The resources are already the single source of the panel text, and they are already translated. The existing mapping of uses stays as it is. ValueConverterFormatFlag.Normal and UIUsage.RadioButtonLabel take the normal text. Brief and UIUsage.MenuHeader take the brief text. Extended takes the extended text, and UIUsage.HoverHint takes the hint. Because the test enum now uses EnumGuiName, PanelView is no longer needed here. Whether the lookup should still honour PanelView elsewhere needs a look before I drop support for it.

The edge cases come from the attribute's form. A resource name that does not exist must not throw and must not produce an empty label. It should fall back to the member name, so Average, tagged with "NoSuchText", still reads as Average. The brief, extended and hint entries may be null. For those I expect the lookup to fall back as well, probably to the normal text or the member name. I need to check what the existing fallback for a missing ShortLabel does, so that behaviour stays consistent. Members without any attribute, like Sample, keep their member name. Setting ValueAsString by member name must also keep working, so "Sample" still sets the value. IsLabelEqual must match the brief form too, because a menu can show the brief text.

The Detector test enum changes to name real resources: DataFile_PeakTable, DataFile_Trace, DataFile_MarkerTable and NoData, plus one missing name. The expected texts become "Peak Table", "Trace", "Marker Table" and "No data". A short comment on the enum should say the texts come from the resources and that a missing resource gives the member name. The using for Agilent.SA.Utils goes, since PanelView was its only use here. The test of ValueUtils.GenCascadingListNodes in another test file also expects "Peak Table" for its first node.

The tests should pin down several things. The transformed value shows the resource text. Each format flag and UI usage maps to the correct one of the four resource slots. EnumLabelProvider accepts the brief text as an equal label. A member with a missing resource still reads as its name. In the save and recall tests, I will assert that the corrections data type shows "Amplitude Corrections". That checks a real production enum end to end, not only the test enum.